When a sync copies files and one file's target subfolder cannot be created, for example because a file already sits where that folder should be, the whole copy stops. Instead, that file should be reported among the copy errors, and the remaining files should still be copied.

In the copy loop I work out targetitem from the source path. Then I take everything before the last backslash and call Directory.CreateDirectory when Directory.Exists says the folder is missing. That step runs before the try block. So if a plain file occupies the subfolder's path, CreateDirectory throws. The exception skips the per-file catch and aborts the rest of the loop. The backup and the copy already sit inside the try, and the comment says the catch skips the copy for that file. The folder creation belongs under the same rule.

The simplest fix is to move the directory-creation lines into the existing try, so the catch handles them like any other per-file failure. I don't want to add a separate guard or a second try just for this. The test should put a file named "sub" on the left, and put sub/s.txt and t.txt on the right. After copying right to left there should be exactly one message box. It should start with "Copying complete: Files copied but some errors occured:" and mention s.txt, and t.txt should still arrive on the left.